Importing a project whose hardware list lacks the main-module entry for rack 0 crashes the import with a null reference. The import should instead keep going, leaving the master sync ID and the fieldbus hardware comment at their existing values, so such projects still load.

During import, `dev_0_0` is looked up as the rack 0, slot 0 device record, and its data is copied onto `mainModuleBase` in two places. The `SyncId` is cast to int and assigned to `mainModuleBase.SyncId.Value`, and the `Comment` is copied to `FieldBus.HardwareConfiguration.ProductInfo.Comment`. Both reads assume `dev_0_0` is non-null. When the source project has no such entry, the first dereference throws and the whole import fails, even though these two values are optional extras.

I'll guard each assignment separately with a null check on `dev_0_0` rather than aborting or wrapping the block. The RTU and power-module handling between them must still run, and this keeps the change local. I'm not adding a default, because the main module's existing values are the sensible fallback. It would be worth checking how `dev_0_0` is found and whether anything else uses it without a check. A test should import a project without the rack 0 main-module entry and confirm that the import completes and that `SyncId` and `Comment` are unchanged. A second test should confirm the normal case still copies both values.